The thread pool has three related cancellation and shrinking bugs. When the pool retires idle workers, their threads stay blocked forever, even though they are no longer in the pool, so threads leak. Cancelling a task that is still queued hands the cancel callback a null token, so callers can't tell which task was cancelled. A task submitted without a callback crashes on cancel. Also, cancel lookups fail if another queued entry has already had its token cleared. Cancellation should report the right token, tolerate missing callbacks, and retired workers should actually exit.

In the pool-shrinking loop, each retired TaskItem gets AboveNormal priority, is marked TaskState.aborted and is removed from Pool. Nothing wakes its thread, though, so it stays parked in WaitOne on mTaskEvent and never exits. Setting mTaskEvent right after the state changes to aborted lets the worker wake, see aborted and leave. Order matters: the state has to be written before the signal, otherwise the worker could wake, see a normal state and wait again. I still need to check that the worker loop tests for aborted after WaitOne returns.

In the ReadyQueue cancel path, handle.Token is set to null and only then is the callback invoked with handle.Token, so it always gets null. The callback is also called without a null check. I'll call the callback first, guarded by a null check, and then clear Token and callback. Clearing the token creates a second problem: a cancelled handle stays queued with a null Token until the scheduler drops it. A later cancel's LINQ query dereferences th.Token.ID on that entry and throws. The query therefore needs a th.Token != null filter. That also means cancelling the same token twice finds nothing in the queue, which is the behaviour I want.

The running-task cancel branch has the same unguarded callback call, so it gets the same null check. It still runs under syncLock and the item lock, and I'm leaving that as is.

Tests should cover several cases. A queued cancel should deliver the original token. Cancelling with a null callback should not throw. Cancelling after an earlier cancel should not throw. After shrinking, the retired threads should actually terminate.